The cafeteria should only be reachable from the office once the player's office is at the top tier. That is where the lobby holds the cafeteria manager. The cafeteria tests still open it from a starting office, so they no longer reflect how players actually reach the cafeteria.

Today the cafeteria seating test starts a saved game with one group, calls Game.RoomLevels(), and taps Btn_Cafeteria's office_controll directly under the Office object. With the cafeteria moving to the top-tier office, the button lives under a CafeteriaBtn_Obj child. That child is probably only shown when Office_N is at the top tier. So the test has to set Office_N to 5 in PlayerPrefs inside the saved setup, before the scene loads, and tap the button at its new path. The office meal test needs the same adjustment.

I also want the test to pin down that the top-tier lobby really has its manager. I'll assert that Manager_lobby carries an OfficeManager before tapping. After that, the rest of the flow stays as it is: OFFICE_OBj goes inactive and the CAFETERIA clone appears. Then the seating behaviour is checked. It still needs a look whether Office_N 5 is truly the highest tier.